Noisy-region data can be turned from its serializable form back into a `NoisyRegionCollection` (via `GetNoisyRegionCollection`), but there is no direct way to go the other way. Saving noisy regions should be as simple as loading them, so the serializable form needs to be buildable straight from a collection.

The serializable noisy-regions class holds a `cnt` count plus `startsList` and `endList`, and `GetNoisyRegionCollection` rebuilds a `NoisyRegionCollection` from them. Nothing builds the serializable form from a live collection, so callers would have to fill the arrays themselves. I'll add a constructor that takes a `NoisyRegionCollection`. It sets `cnt` from `Count`, allocates both arrays at that length, and copies each region's `StartSample` and `EndSample` by index. I also need an explicit parameterless constructor, because once any constructor is declared the implicit one goes away, and callers or the serializer may still rely on it. I'll drop the unused `VALLEVEX.Events` using while I'm here.

An empty collection should give zero-length arrays rather than nulls. A test should round-trip a collection through the new constructor and `GetNoisyRegionCollection` and check that the count and every start/end pair match, including the empty case.